The domain information we gather for the local machine carries only its role. It does not say which domain the computer belongs to in NetBIOS ("flat") form, the short name such as CORP that key entries and usernames are stored under. Callers that need to match or filter by domain have no way to get that name. The domain info should also report the computer domain's NetBIOS name, and leave it empty (null) when the machine is standalone.

Today DomainInfo holds only MachineRole. When the computer is joined to a domain, the lookup sets the role to member workstation and then walks domain.DomainControllers to check whether this machine is one of them. The Domain object from System.DirectoryServices.ActiveDirectory exposes the DNS name (domain.Name) but not the NetBIOS name. Guessing the flat name from the first DNS label is wrong whenever an administrator picked a different NetBIOS name. The authoritative value is the nETBIOSName attribute on the domain's crossRef object under CN=Partitions in the configuration naming context. I'll add a public DomainNameFlat field, fill it inside the same domain block, and leave it unassigned on the standalone path, so it stays null there.

To find it, I read configurationNamingContext from RootDSE, bind to CN=Partitions under it, and search for objectClass=crossRef whose nCName equals the domain entry's distinguishedName, loading only nETBIOSName. That needs a using for System.DirectoryServices. Every DirectoryEntry and the searcher go in using blocks so no handles leak. If FindOne returns nothing, I return null rather than throw. Binds go through domain.Name so the query reaches that domain's servers. Testing needs a joined machine. On one, I'd check that DomainNameFlat matches the NetBIOS name the system reports, that it is set for a controller as well as a member, and that it is null on a standalone host.